Two things go wrong in the main dialog, and the tests do not catch either one. First, when unsaved VAT settings exist and the user presses Done, choosing Cancel on the "save changes?" question should leave the dialog open. Choosing Save should also leave it open when saving fails because the VAT list is empty. Today the dialog can close anyway. Second, pressing Back on the cross-reference page should return cleanly to the names page, with the cross-reference tab gone and the form still shown. The tests should cover both flows so that neither breaks again.

When settings have changed, btnDone_Click asks whether to save, with the buttons Speichern, Verwerfen and Abbrechen numbered 1 to 3. On Abbrechen it sets Me.DialogResult to None and exits, expecting the form to stay open. But btnDone is the form's CancelButton, so it carries DialogResult.Cancel of its own. Resetting the form's result inside the click handler does not reliably stop the close that the button's own result triggers, at least on the runtime the tests use. The fix belongs in Load: give btnDone DialogResult.None so that only an explicit Me.Close() ends the dialog. I will also correct the comment in the Abbrechen branch. Setting the result to None in every exit path would be the other option, but it leaves the button's built-in close in place and is easy to forget.

The tab problem has a similar cause. regMain's selection handler hides pgCrossRef while that page is still the selected one, and btnGoBack removes pgCrossRef before selecting pgNameRef. Removing the selected page leaves the TabControl in a broken state. btnGoBack should select pgNameRef first and hide pgCrossRef afterwards. The selection handler should defer its hide through BeginInvoke, so that it runs only after the new page is actually selected.

In the names/cross-reference test I want to press btnGoBack after btnRef and record each page in regMain.TabPages by name and visibility, plus the form's own Visible. In that flow the page collection should hold only pgNameRef, visible, and the form should still be shown, giving "pgNameRef:True:True". That entry comes from btnGoBack's direct calls, because the deferred hide from the selection handler may not have run yet when the test reads the pages.

In the VAT test the list is empty after the last delete and save, so there are two edge cases. Press 3 then Done should show the question and stay open. Press 1 then Done should show the question, then the save fails with R.ErrorNoVATRates, and the dialog should still stay open. I will count FormClosed events with a local handler rather than checking Visible, so an unintended close cannot slip through, and I expect "closed 0" before the final Verwerfen (press 2) closes the form. The expected messages after the first become ErrorVATRateExists, ErrorNoVATRates, the question, the question again, ErrorNoVATRates, and the question once more. I will pull the question text into a local variable to keep the assertion readable. The saved setting and the ribbon label should keep their current expected values.

Separately, frmMsgBoxEx's prompt label has to wrap at its maximum width and report the wrapped height right away, because buttons are laid out from that height. That is covered by a rule test that compares the label height with TextRenderer's word-wrapped measurement.